The full cache key for a select is put together in two places: the owner builds part of it, and the calling view appends the values segment itself. The owner's key method should return the complete key, including the select's values. That way callers cannot build keys inconsistently, and the documented meaning of "full cache key" is accurate.

Right now GetCacheKey(startIndex, pageSize) joins CacheMasterKey, a colon and CacheHashKey(startIndex, pageSize). Its summary calls that the full cache key. But the select code in the view then concatenates GetCacheValuesKey(values) onto the result. So the method's name and documentation promise more than it delivers, and any other caller that trusts it would get a key that leaves out the values. That caller could then hit cache entries for a different set of parameter values. I would rather make the values part of the method's contract than leave a convention that each caller has to remember.

I am adding a valuesKey string parameter and appending it after the hash, so the resulting string is exactly what the caller produces today. The view passes GetCacheValuesKey(values) instead of concatenating it. I still need to look for other callers of GetCacheKey; they will now fail to compile until they supply a values key. A null valuesKey works, because String.Concat treats null as empty. A test should confirm the key is unchanged from before for the same values, and that different values produce different keys.